The password-change test and the PDF history test block on tasks synchronously, using Wait and Result. The tests should await these asynchronous operations instead, so they don't tie up threads or risk deadlocks under xUnit. Failures should also surface as real exceptions, not a bare false assertion or an AggregateException.

Right now GoodChangeIsStoredAndMailed starts a loopback listener on port 2525, runs Receive on a background task, and drives the password change. Then it calls mail.Wait with a 30-second timeout inside Assert.True and reads mail.Result twice. If Receive throws, Wait rethrows it wrapped in an AggregateException. If it times out, all I get is "expected true". Blocking a test thread this way is also what xUnit's analyzers warn against. I'll make the test an async Task and await mail.WaitAsync with the same 30 seconds. On timeout that throws a TimeoutException, and otherwise it gives me the conversation string directly, so both Contains checks can use a local instead of Result. smtp.Stop still runs only after the wait completes, as before.

The same pattern shows up in HistoryIsAPdfInDateOrder, where GetByteArrayAsync(...).Result should become an await inside an async Task test. A good check afterward is that a mail that never arrives fails the test with a timeout exception rather than hanging or giving a vague assertion message.